When a player meets the conditions for several achievements in the same moment (for example 100 hexes destroyed and 10 bombs used), only the first matching one is marked per check, so the others are delayed or missed. Every achievement whose condition is met should be marked at once. Also, a freeze-related counter appears to carry over when a new game starts, and it should begin from zero each game.

ProcessAchievements walks the achievement days and, for each of day 23, 44, 50, 54 and 71, assigns curr and breaks as soon as one condition holds. So at most one day is picked per call, and any later day whose condition also holds is skipped until some later call, if one comes. I'll drop the breaks and, inside the loop after the condition checks, mark curr as completed and set changed when curr.completed is still "0". Because curr keeps the last matched day, a day that doesn't match leaves curr pointing at one already set to "1", so nothing is marked twice. I still need to look at what happens after the loop. If it only sends curr, then only the last matched day goes out even though several are marked. The case where curr is still a fresh MapDay also needs a look, since the completed check now runs on it too. I'll update the summary comment to describe the new behaviour.

Separately, the reset block clears the other freeze and power-up state but not actionsCausingFreeze. That counter probably feeds the "use 4 in one freeze" achievement, so it can leak into the next game. I'll zero it with the rest. Tests should meet two conditions at once and check that both days end up completed. They should also check that calling again leaves changed false. And they should check that the freeze counter starts at zero after a reset.